When two UI images use the same texture path with different mask textures, they end up with the same masked material, so the wrong mask is applied to one of them. Each distinct path-and-mask pairing should get its own material so every image shows its correct mask.

Right now maskCachedMaterials is keyed only by the texture path. The first time a path is loaded with a mask, a material is built with the "mask shader", `_Mask` is set to that mask, and the material is stored under the path. Any later image that asks for the same path but with a different mask hits the cache and reuses that material, which still holds the first mask. The lookup further up, which fetches the material and sets mainTexture, has the same problem. So the key has to include the mask. I'll build it as the path plus "|" plus mask.GetInstanceID(), both where the material is created and added and where it is looked up, so the two keys stay identical. An alternative would be one cache per mask, or re-setting `_Mask` on every reuse. A composite string key is the smallest change. Mutating a shared material would also affect every other image that uses it.

Edge cases: both places assume mask is non-null in that branch. That already looks like the case, but I should confirm. Instance IDs are stable for the session, which matches the cache's lifetime. Anything else that removes entries from maskCachedMaterials by path probably needs to build the same composite key, so I'll check those places. A test should load one path with two different masks and check that the two materials differ and each has its own `_Mask`.